Some lambda parameters and locals in the palette slider and gaze-trace code have meaningless names like `a`, `bb` and `tmp`, and there are redundant float casts. This makes the code harder to read. Rename them to say what they hold and drop the noise, without changing behaviour.

In ColorPaletteManager's Init_SliderComponent, each of the three slider listeners takes a parameter named `a`. The body never uses it: it reads paletteSlider[i].value, which the existing comment says is the same whole number. I only rename the parameter to `value` so a reader sees it is the slider's float. I could also switch the bodies to use the argument instead of paletteSlider[i].value. I leave that alone, because this is a readability pass, and the comment already explains why the field is read. The casts to int, the ChangeColor_* calls and ChangePaletteImage all stay as they are.

The same cleanup probably belongs in the related files. The toggle parameter `bb` becomes `isOn`. The time-bucket local `tmp` becomes `bucket`. Casts like `(float)0f` and `(float)255` go. One thing needs a check: gazeLinkLineObj_Dic[(float)time] is indexed with an int key that has been cast to float. The comment says whole numbers match exactly, so lookup behaviour should not change. There is no behaviour to test. A compile and a quick check that the sliders still recolor the palette image is enough.